A newly created alien motor is stored with the wrong defaults. Its solution is saved as "Other" and its technology as DcPmsm. Both values no longer fit the renamed motor and technology enums. New alien motors should come out marked as an alien solution with rotary synchronous technology, so that downstream sizing logic treats them correctly.

Today the alien motor factory sets the persisted solution to MotorSolution.Other. It then maps Technology.DcPmsm through AlienMotorPersistenceMapper.ToPersisted. The technology mapper now switches only over UNKNOWN, RotaryAsynchronous, RotarySynchronous and LinearSynchronous, and any other value throws UnreachableException. The solution enum elsewhere now uses names such as Linear, MainsMotorAtConverter and ConverterDutyMotor. So the old defaults don't line up with the current value sets. I want MotorSolution.Alien and Technology.RotarySynchronous, which the mapper passes straight through to the persisted RotarySynchronous.

I'll keep the default in the factory instead of deriving it from the mapper's first case. UNKNOWN would leave the motor without a usable technology. The pulse-frequency and connection selection defaults after these two calls stay as they are. I still need to check that MotorSolution.Alien actually exists and that nothing compares against the old Other value for alien motors. A test should create an alien motor and assert that the stored solution is Alien and the stored technology is RotarySynchronous. A mapper round-trip for every Technology member would also be worth adding.